ZebiCmdStatus carries two names for each value: ZebiSuccess/Success and ZebiFail/Failure. The duplicates confuse readers and make usages inconsistent. The enum should have one name per outcome, ZebiSuccess and ZebiFail, and all code should use those names.

The enum currently defines ZebiSuccess = 0 and ZebiFail = 1, then aliases Success and Failure to them. Its doc comment says the aliases match the native layer's naming. In this file, ThrowTdpaException passes ZebiCmdStatus.Success to SetZebiStatusMessage, and ThrowTdpaExceptionWithHr passes ZebiCmdStatus.Failure together with hrIn. Once the aliases are dropped, those two references stop compiling, so they must switch to ZebiSuccess and ZebiFail. The numeric values stay 0 and 1, so the runtime behavior does not change.

I could keep the aliases and mark them obsolete. But the aim is one name per value, and compiler errors at every stale use are the quickest way to find them all. Other files probably still use Success or Failure and need the same fix; a project-wide search should catch them. There is not much new to test. The build passing is the main check. A small test could confirm that ThrowTdpaException records status 0 with hr 0, and that ThrowTdpaExceptionWithHr records status 1 with the given hr.